On the warehouse keepers screen, opened via a warehouse's "Assign Keepers" option, the list of employees to pick from is wrong. Its source is the account's employees, not the warehouse's accounts. The page's bindings also never get the loaded model. Admins can't reliably assign keepers to a warehouse and save that choice.

The page loads one of two models. When isWH is set it works from whModel. Otherwise it sets accModel.ID from AccountData.ID and calls LoadWarehouses. After loading, it only sets ItemsLoaded, so nothing on the page binds to whichever model was loaded. Further down, the employee list's DataSource wraps bindData, which is filtered by FilterAccContacts but whose Source is accModel.Employees. In warehouse mode that is the wrong collection. Tapping a keeper such as "Kim Keeper" and saving should end up in whModel's Accounts, so the list has to read from there.

I'll set the BindingContext right after loading, casting so that either model can be used. I'll point bindData.Source at whModel.Accounts. The using for Pages.Management.Employee is unused, and the Employees namespace is probably what's real now, so I'll drop it. A test should open Assign Keepers and select a keeper. It should then check that the warehouse's Keepers and the employee's AssignedWarehouses both update.